The ribbon control wrappers (combo boxes, the expanding combo, list box, text box, find-text box, numeric spinner, label, grid and image) expose different subsets of the same pass-through members. Some lack Tag, and several lack a way to set an arbitrary dependency property. Callers building ribbon panels therefore can't treat the wrappers alike: tagging a list box or setting a grid column on a text box means reaching into the underlying WPF element. Every wrapper should offer the same size, margin, tag, tooltip and dependency-property access, applied to the WPF control it wraps.

Today each wrapper derives straight from ZwWpfElement and passes the same arguments to its constructor: the uid, EnumControlType.Panel, the parent and the framework element. Each then hand-writes its own properties that forward to FrameworkElm. The sets drift apart. ZwRibbonExpandComboBox has Width, Height, Margin, Tag, ToolTip and SetValue. ZwRibbonListBoxBase, ZwRibbonTextBoxControl and ZwRibbonFindTextControl have no Tag and no SetValue. ZwRibbonNumSpinnerCtrlBase has SetValue but no Tag. ZwRibbonComboBoxBase has size, margin, tag and tooltip but no SetValue. In the neighbouring file, ZwLabel only has Tag, ZwGrid has Margin and Tag, and ZwImage has size, margin and SetValue but no tooltip.

None of these gaps is deliberate. They are copy-paste fallout, and they leave callers guessing which wrapper supports what. Every member is a one-line forward to a FrameworkElement property, so one shared implementation fits every wrapper.

I'll take the class that already sits first in the file, ZwRibbonComboBoxBase, and make it the general base under a neutral name, ZwRibbonControlBase. It keeps its existing forwarding properties and gains SetValue, which writes the given dependency property onto FrameworkElm. Its constructor takes uid, parent and element, and still passes EnumControlType.Panel up to ZwWpfElement, so the reported control type of every wrapper stays what it is now. ZwRibbonComboBoxBase survives as a thin subclass. Code that constructs or type-checks it keeps working.

The other wrappers switch to the new base and drop their duplicated members. They keep only what is genuinely theirs: BtnName on the expand combo, _NumericSpinnerControl with Value, range and Precision on the spinner, the grid's column access, and the image Source. I prefer a base class to an interface or extension methods because the constructors are already identical and every member's body is the same. An interface would still leave nine copies of the bodies.

The visible effect is that wrappers gain members they never had. The list, text and find-text boxes gain Tag and SetValue, and the label, grid and image gain tooltip and the rest. That only adds surface and removes nothing callers used. Since every member forwards to FrameworkElm, the existing members behave exactly as before. Two things still need a look. First, whether ZwWpfElement already declares any member named SetValue, Tag or Width that the new ones would hide. Second, whether any caller relies on a wrapper's exact type in a way the new inheritance affects, for example an `is ZwRibbonComboBoxBase` check that the expand combo used to fail and still fails, since it derives from the new base rather than the combo class. The label, grid and image in the other file move onto the same base in the same pass.

A test should construct each wrapper around a concrete WPF control. It should set Width, Height, Margin, Tag and ToolTip and call SetValue with, for example, Grid.ColumnProperty, then assert that each value landed on the wrapped element. It should also check that each wrapper still reports the Panel control type and that the spinner's Value and Precision still reach the NumericSpinnerControl.